The code that pulls the version text out of HexFile stores the first dot's position in a variable named twoDots. That name does not say what the variable holds, and it makes the rule in the nearby comment ("between the first and the last dot") harder to check. Rename it so it reads clearly, with no change in behaviour.

Right now the property finds lastDot with LastIndexOf(".") and twoDots with IndexOf("."). If both are above zero and the gap is at least 4, it takes the text between them as the version and formats it with HexVersionInfoTextFormat. So twoDots is just the index of the first dot. The comment above it even says "first and the last dot", but the name suggests a count or a pair of dots. That mismatch is the whole problem, and it is why a reader has to stop and work out what the condition means.

I'll rename it to firstDot everywhere it appears: the declaration, the condition and the Substring arguments. The arithmetic stays exactly as it is, so "fw.1AB6.hex" still gives "(1AB6)" and "fw.12.hex" still gives nothing. Because it is a local variable, nothing outside this block is affected. Existing tests for those two comment examples should pass unchanged.